The view-service contracts that view models and tests use, the window and dialog services, still expose the WPF Window type. Any consumer therefore has to reference WPF, including headless tests that drive the application pages. Those contracts should be free of WPF types. Separately, bindings to a window's own properties that were set before the window was shown should show their current values once it is ready.

Today IWindowServices.OpenChildWindow returns a Window, and IDialogServices.ShowOkMessageBoxAsync takes a Window owner. Both interfaces import System.Windows only for that. I'll change the return type and the parameter to object and drop the import from both interfaces. The window class that implements them keeps resolving and creating a real Window and still returns it, so callers that feed the returned child window back in as an owner keep working. ShowOkMessageBoxAsync casts the owner with "as Window" before passing it to ShowMessageBoxAsync. Anything that is not a Window becomes null, so I still need to check how ShowMessageBoxAsync handles a null owner. A stricter cast would throw, but object callers have no way to know the real type.

In the same window, the handler that sets IsReady and raises Ready should also call OnPropertyChanged(string.Empty). Properties set on the window before it was shown probably don't reach their bindings, and an empty name tells WPF to re-read all of them. Tests should pin down that the services resolve and work without naming any WPF type, and that a child window used as an owner still parents the message box.